The room-name drawing code in this form, and the other print and plan-drawing forms, wraps its DrawString coordinates in explicit (float) casts that add nothing when the values are plain integers. The casts clutter already long, repetitive paint handlers. They also hide the few places where a cast really matters because the value is fractional. I want these redundant casts gone so the drawing calls are easier to read and compare. Every label, room name and legend must land on exactly the same pixels as today, at both the 100 and 200 display scales.

In this file, four near-identical blocks draw Room_Name with either b_Room or b_Name. When Flag.Hyouji_B is 100, each block draws the name at x01, y01. When it is 200, it first doubles x01 and y01, then draws. Every one of these calls passes (float)x01 and (float)y01. Because x01 and y01 are scaled with *= 2 and are probably ints, the cast only spells out a conversion the compiler already does: DrawString takes float x and y, and an int converts to float implicitly. The same pattern runs through the related forms: axis labels, wall-type numbers, ratio and thickness labels, and the page header.

I'm going to drop the cast wherever the argument is an integer expression, for example x01 + 6, 738 - l * 24 or 2 * yk. Where the value is really floating point, I'll keep the cast. The total label's (float)(ww*2.2) is the clear case, since a double won't convert to float implicitly. I don't want a blanket rule such as switching everything to PointF, or adding a float helper. Either would touch far more than the casts, for no gain in output. Literal float arguments like 80f and 68f can stay as they are.

The main risk is a variable I assume is an int but is actually a double. If so, removing its cast turns into a compile error, which at least fails loudly rather than silently. I still need to check the declared type of every coordinate variable touched, especially x01, y01, x03, y03, yk and yokomax, in each form. Precision is not a concern, because int to float is exact for values as small as these page and screen coordinates. The doubling branch has the same order of operations as before: the values are doubled as integers first and only then converted.

A good check is a rendering comparison. I'd paint each affected form and print page at Hyouji_B 100 and 200 before and after, and confirm the bitmaps match. That pins down room names, the X and Y grid labels, the wall and ratio numbers, and the legend samples. A full build is the other half of the check, because it catches any coordinate that turns out not to be an integer.